The login method in the Oxide layer keeps the result of the Oxygen authenticator's login call in a variable named just `r`. Anyone reading the failure branch or the token-decoding step has to trace back to work out what `r` is. The variable needs a descriptive name so the login flow reads clearly. Behaviour must not change at all.

The method awaits `OxygenAuthenticator.PerformLogin(data)` with `ConfigureAwait(false)` and stores the result in `r`. It reads `r.Authenticated`. If that is false, it returns a `LoginResponse` that passes `r.ErrorMessage` and `r.Exception` through unchanged. Otherwise it checks whether `r.AuthenticationData` contains "{" and, depending on that, decodes it with `JsonDecode` or `FormDecode`. The one-letter name gives no hint of what the object is, and it shows up in several places further down. I'm renaming it to `authenticationResponse`, which matches the kind of object it holds and sits well beside the `LoginResponse` the method builds.

This is a pure rename within the method, so every use has to be updated together. That covers the `Authenticated` check, both fields in the failure branch, and all three references in the decode expression. The control flow, the existing comments, the `ConfigureAwait(false)` call and the "{" heuristic all stay exactly as they are. Because it is a local variable, nothing outside the method depends on the name. If existing login tests still pass and the build succeeds, that is enough to confirm behaviour hasn't changed.